Every mission in the play menu can be opened from the start, even when the mission before it hasn't been flown. Missions should unlock in order: a mission stays closed until the one that leads to it has been completed with at least one star. A mission should also be able to say that it is flown with an aircraft drawn at random, not a fixed one.

Each PlayBox already names its successor through nextID, and stars are stored in PlayerPrefs as ID + "_STAR_MODE_" + mode for modes 0 to 2. The achievement report works out "has at least one star" inline inside a Count lambda. Locking needs that same test, so I'll move it into a private HasStars on the box and have both the report and a new IsLocked call it. Then the two can't drift apart on which modes count or what the key looks like. IsLocked finds the box whose nextID equals this ID. If no box points here, as with the first mission in a chain, it's unlocked. I'm deriving lock state from the existing chain instead of adding a stored "unlocked" flag, because a flag could fall out of step with the saved stars.

I'm also adding a randomAircraft field for missions flown with a plane from Master.GetRandomAircraft. The menu buttons and the mission loader still have to be checked so they actually honour IsLocked and the new flag. A test should fix three cases: the first mission is open, the next is locked with zero stars in all three modes, and a single star in any one mode unlocks it.